The scene setup for the story tab loads the StoryCellObject prefab from Resources twice in a row: once to look up its StoryCellObject component, and again to hand it to the story grid as its cell prefab. It should load once and reuse that object, so the lookup and the grid refer to the same prefab.

Right now, setup calls Resources.Load("Prefab/Cell/StoryCellObject"), casts it to GameObject and calls GetComponent<StoryCellObject>() on it, discarding the result. Then it calls Resources.Load with the same path again and assigns that to main.StoryGrid.m_CellPrefab. Resources.Load probably returns the same cached asset both times, so behaviour is unlikely to differ. Still, loading the path twice reads as if two different things are wanted, and it doubles the chances for the string to drift.

I'll keep the result of one load in a local, storyCell, call GetComponent<StoryCellObject>() on it, and assign it to m_CellPrefab. I'm leaving the GetComponent call in place rather than dropping it. It may be there on purpose, either to make sure the component exists or to warm something up, and this change shouldn't alter behaviour. If the prefab is missing, the GetComponent call still throws before the grid is touched, just as it does now. The heal and attack TouchArea calls before this block, and the StoreTab(main) and ads listener setup after it, stay as they are. A test should check that m_CellPrefab holds the loaded prefab and that the prefab has a StoryCellObject component.